When I close the character shop, the vehicle shop, or the prop picker for an obstacle, the camera-switch button stays hidden, even though the rest of the inspect view (panel, back button) comes back. Also, if I open the prop picker for a second obstacle, the "using" mark still points to the first obstacle's prop. Both should reflect the current state.

The three methods that return to the inspect panel after character, vehicle, or prop selection each turn pnlShopInspect back on. The character and vehicle ones also turn on btnBack. None of them re-enables btnSwitchCam, so after closing one of these shops the camera-switch button stays hidden. Somewhere earlier it was presumably hidden when the shop opened, and that still needs a look. The straightforward fix is to set btnSwitchCam active alongside the other inspect controls in each of those three methods. The prop picker's return path doesn't touch btnBack, so I'll only add the camera button there.

The prop list is a separate issue. It is built once, and the early return when grProp already has children skips refreshing isUsing, so the mark stays wherever the first obstacle left it. I'd rather not rebuild the list each time. Instead, in that early-return branch, I'll walk every PropItem (including inactive ones) and mark the one whose id matches _currentObstacle.CurrentPlaceProp's PropID, or none when no prop is placed. I'll also update itemUsingProp so the next selection unmarks the right item.

Tests should assert btnSwitchCam is on after HideCharacters, HideVehicle, and after placing a prop.